Moving a text or a dimension on the sheet stores the edited copy back into the geometry with its own inline remove-and-reinsert code. The other editors are moving to one shared, guarded way of storing edits. These two moves should store back the same way, so that all edits behave alike.

Right now, after moving a text, the code sets Texte1.Position. It removes the entry at Iédit from Géométrie, re-adds Texte1 at Iédit or at the end if Iédit is past the count, and calls PetitPoucet. The dimension move repeats this for Cote1, after setting PointCote and PointTexte. This duplicates what QuatreVues now does in its RangerEdité: check that Iédit is in range and that the stored element is of the same type as the copy, then remove, re-insert and call PetitPoucet. I will replace both inline blocks with a call to a RangerEdité in Planche. I still need to check whether Planche has one already; if not, I will add one alongside, matching the QuatreVues version.

Both subs already exit early on a bad Iédit or on the wrong kind of element, so in practice behaviour should stay the same. One difference: the helper compares exact types with GetType, while the early checks use TypeOf. If Texte or Cote has subclasses, probably neither does, but that needs a look. A test should move a text and a dimension at a middle index and at the last index. It should confirm each lands back at the same position, the count stays the same, and the undo history records one step.